A few local variable names in the USB query code mislead readers. In the method that pulls the protocol status out of a response buffer, the byte read from the status position is named as if it were a transaction ID. In the configuration descriptor parsing, the interface and endpoint loop counters have terse, underscore-style names that don't match the rest of the code. I want these names to say what they hold, so the status and descriptor parsing reads correctly to the next person debugging device enumeration. Behaviour must not change.

The status helper returns STATUS_FAIL when the buffer is null or its length is at most 1. Otherwise it reads the byte at USB.ProtocolCommandIndex.STATUS_BYTE and casts it to USB.eProtocolStatus. That local is called uTransactionId, which is simply wrong: it holds the status byte, not a transaction identifier. Anyone comparing this code against the protocol layout could think the wrong index is being read. I'll rename it uStatus. That keeps the Hungarian-style "u" prefix the method already uses and makes the name match both the index constant and the return type.

In the descriptor walk, the outer loop runs from 0 while less than configDesc.bNumInterfaces, and the inner loop runs while less than interfaceDesc.bNumEndpoints. Their counters, x_interface and x_ep, are used only as loop counters as far as these loops go. I'll rename them interfaceIndex and endpointIndex. I'm not touching the oddly capitalized locals like InterfacePortion or EndpointPortion. Renaming those would widen the change without fixing anything misleading. Before committing, I need to search the loop bodies for any other use of the old counter names so no reference is left dangling. The compiler will catch any I miss.

Everything here is a local rename inside two method scopes. The bounds, comparisons, pointer arithmetic and casts stay exactly as they are, and no public surface changes, so no callers need to change. Tests can't observe local names. Existing coverage of status parsing, including the null and length-at-most-1 path and a normal status byte, plus descriptor enumeration over several interfaces and endpoints, should still pass unchanged.